The converter window tests still treat the window as if it runs on a UI thread of its own, and reach its controls through a helper on the test window. The window is now meant to be shown modal on the tests' shared UI thread, as the host shows it. Every test that reads or changes a control should go through the one shared way of running code on that thread, not through a per-window path. The test support should then drop what it no longer needs. That leaves a single, clear way to touch the UI from a test, with nothing that suggests each window owns a thread.

Today the tests in JobsTest read and change controls through `fenster.Auf(...)`. `Auf` calls `Invoke` on the TestFenster and casts the result back with `CType`. That made sense while the window ran modal on a UI thread of its own, because the only way in was through that window's handle. The window is now shown modal on the tests' own UI thread, and the doc comment on TestFenster is being updated to say so. That leaves two routes to the same thread: `Auf` on the window, and the `UiThread` module.

I want one route. I will move every call site to `UiThread.Ausfuehren`, passing the same lambdas. That covers the label counts, the `ReadOnly` checks on `tbKurztext1` and `tbKurztext2`, the `Enabled` checks, and the `Ankreuzen` calls on `cbPositionstext`, `cbRechnungstext` and `cbZahlungskonditionsnummer`. Then I will delete `Auf`. I could keep `Auf` as a thin forwarder to the module, but it is bound to a window instance and reads as if the window owned the thread. That is exactly the model I am leaving behind. One entry point also means a later test cannot pick the wrong one.

Some details need care. `Ankreuzen` returns a value, so those calls stay `Function` lambdas, not `Sub`. Where two checkboxes are ticked in one call with `And`, both operands are still evaluated, because VB's `And` does not short-circuit. Both boxes therefore still get ticked in `KonvertierenNachDatensicherung`. The same holds for the `Or` reads, which touch both controls. One lambda returns an array of three strings built on the UI thread. I need to check that `UiThread.Ausfuehren` is generic in its return type, so the arrays and the Booleans come back typed and `Assert.Equal` compares them as before.

`Klicken` and `Geschlossen` still post through `BeginInvoke` on the window. That stays valid because the window's handle lives on the shared UI thread, so I am leaving both as they are. The comment on `Geschlossen` does need to change: it no longer waits for a thread to end, only until the window has closed. `WarteBis` stays as it is as well.

A few other things change along with this. `Datenbank.Neu` currently returns the temp file path, but the tests only need `WARTUNG_DB` to be set. It can become a `Sub` that puts `Path.GetTempFileName()` straight into the environment variable. In `Beantworten`, `antwort` starts as `DialogResult.OK` and is then passed to `TryGetValue`. `TryGetValue` overwrites it either way, with the default when the key is missing, so that starting value never took effect. I will start it at `Nothing` so the code no longer implies a fallback it never had. The "OK when none is left" behaviour is decided elsewhere, probably in how the answers are queued, and that still needs a look before I rely on it.

For testing, the assertions themselves stay the same. The test run should show that every control read and every tick through the shared UI thread gives the same values as before, with no cross-thread exception. It should also show that `Geschlossen()` still returns true within its wait once the window runs on the shared thread. Once `Auf` is gone, any leftover call site will fail to compile, which confirms that nothing still uses the old path.